In the route-building code of Moviment_controller, the local variables that carry the previous and next stop through the chain have meaningless names (m_slats_well, _lower_city, m_copy_well, _rename_city). This makes it hard to see that each drawn leg goes from the previous city to the target city. The variables should be renamed to say what they hold, with no change in behaviour.

The loop walks a chain of cities. Before the loop it stores the starting City's localPosition and name. On each step it reads the target's position and name, calls SpawnImage to draw the leg from the stored city to the target with a label of the form "from>to" and a time offset of initial_time minus currentTime, and then moves the stored values forward to the target. The logic is correct. The names just hide it: m_slats_well and _lower_city actually hold the previous stop, and m_copy_well and _rename_city hold the target. The comment above the call already describes the idea, so the names should agree with it.

I'll rename them to previous_position, previous_city_name, target_position and target_city_name. The label text, the time argument and the order of updates stay exactly as they are. The names are local to this method, so nothing else needs to change, though a quick search is worth doing in case any of them appears elsewhere in the file. No behaviour changes. A check that the spawned leg labels and their timings are unchanged for a multi-city route would confirm this.